The install manager's helper that builds the connection-type, provider and database-server lists no longer builds. It still refers to enum member names such as Preset_KC_10_2, MSSql, MySql, OLEDB_SQLOLE_DB, Connector_Net, ODP_Net, DSN and ODBC, and these no longer match what the shared enums define. Other controls in the project have already been moved to the current names. I want this helper to line up with them, so the project compiles again and every picker shows the same entries, with the same labels and logos, as before.

Today the helper builds three kinds of SQLListItem lists. The first is the preset connection list: Custom, followed by four KC presets. The second is a provider list chosen by a switch on SQLTypeEnum.SQLServerTypes. It offers MSSql two entries, MySql one and Oracle two, and always appends DSN and ODBC. The third is a pair of server-type lists, _typeList and _typeDfpList, filled inside try blocks: _typeList with MS SQL, My SQL and Oracle entries and _typeDfpList with an MS SQL entry, each with its logo path. Each item's key is the enum member's ToString(), and the display text is a literal string.

The failure comes from the member names. This file still uses Preset_KC_*, MSSql, MySql, OLEDB_SQLOLE_DB, Microsoft_Jet_OLEDB, Connector_Net, ODP_Net, DSN and ODBC. The neighbouring controls already switch on Kc102/Kc101/Kc100/Kc90 and MSSQL/MySQL, and compare against Odp. The SQLSettings dependency property also now defaults to SQLProviderTypes.Odp. So these references are probably the ones left behind, and they stop the build. I'll still open the enum declarations to confirm the exact spelling and casing of each member before I change anything.

The fix is to point each reference at its current member and change nothing else. The presets map straight across: 10.2 becomes Kc102, 10.1 Kc101, 10.0 Kc100 and 9.0 Kc90. On the server side, MSSql becomes MSSQL and MySql becomes MySQL; Oracle keeps its name. For providers, the SQL Server provider becomes sql, Connector/Net becomes cn, ODP.NET becomes Odp, and DSN and ODBC become Dsn and Odbc. Microsoft_Jet_OLEDB was the "OLEDB Provider" under both MSSQL and Oracle, so both uses become OleDb. I could instead add aliases to the enums or turn the keys into string constants. But the other controls already use the new members directly, and a second set of names would reopen the very split that caused this. The display strings, the logo paths, the order of the entries and the try/catch structure all stay exactly as they are.

One edge case needs care. The keys come from ToString(), so every key value changes along with the names. Anything that compares a stored ProviderName or connection type against these strings, or parses them back with Enum.Parse, now sees the new text. The connection test already compares ProviderName with SQLProviderTypes.Odp.ToString(), which is consistent with this. Settings saved by an earlier build under the old key text probably won't parse any more, so I want to check how those saved values are read back. The lowercase names sql and cn look odd next to the others, but I'll match whatever the enum declares rather than guess.

Other files have already changed. The preset switch in SQLSettings, the visibility switches on ConnectionType, the install status labels and the Oracle connection test have all had the same treatment, and each one now uses the current enum names. Once this file is done, I'll search the project for any remaining use of the old member names and rebuild the whole solution.

A test should pin down the contents of each list. The preset list should be Custom followed by the four KC entries in descending order, with their exact labels. For MSSQL the provider list should be the SQL Server provider, then OLEDB, then DSN, then ODBC. MySQL should get Connector/Net, DSN and ODBC. Oracle should get ODP.NET, OLEDB, DSN and ODBC. _typeList should keep its three entries and _typeDfpList its one, with their logo paths. A round-trip check that every key parses back into its enum would catch any future drift between these lists and the enum declarations.